After the exemption-test rerun, the fund value that gets written back is always the one saved before the rerun, even when the rerun produces a higher fund value. The written-back fund value should be the higher of the two, consistent with how the face amount is picked just before it, so the illustration does not understate the fund.

Right now, after the exemption test reruns, the code may swap dSavedFaceAmountULResult for dSavedExemptTestNewFaceAmountULResult depending on a comparison I haven't re-read closely. Then it unconditionally overwrites dNewFundValue with dSavedExemptTestNewFundValueResult. So the rerun's fund value is thrown away regardless. The comment says this is deliberate, but it doesn't match the face selection. The face and fund that get written back can end up coming from different runs, and a larger rerun fund is silently dropped.

The simplest fix is to take the Math.Max of dNewFundValue and the saved value, then round as before with iDecimalPlacesTestVariable. I'll keep the rounding order unchanged and rewrite the comment. I'm not picking the fund by the face comparison's branch, because that branch condition may not line up with the fund ordering. This still needs a look. Tests should cover a rerun fund above, below, and equal to the saved one.